The tutorial sequence spawns units and records finished tutorials using bare numbers such as 56, 59, 112, 117 and 118. Nothing at the call site says which unit or which tutorial is meant, and the same kind of raw IDs appear in the artillery, gas and machine-gun code. This makes the tutorial hard to read and easy to break if IDs are mistyped or reshuffled. I want every scene item and tutorial reference there to name what it means, while spawning the same units and marking the same tutorials as played, so saved tutorial progress still matches.

Right now TutorialController calls SceneController.instance.DropEnemy with 56 three times for the soldier step and with 59 for the enemy stored in _machineGunGuy. It calls LocalStore.instance.MarkTutorialAsPlayed with 112, 117 and 118 at the end of the soldier, artillery and swipe steps. Both methods take an int. The numbers are data-table keys with no name at the call site, so a reader has to look elsewhere to learn that 59 is the machine-gun guy or that 117 is the artillery tutorial.

I'm replacing them with named enum members cast to int: Data.SceneItemIDs for scene items (SOLDIER, MACHINEGUNGUY) and Data.TutorialIDs for tutorials (TUTORIAL_SOLDIERS, TUTORIAL_ARTILLERY, TUTORIAL_SWIPE). DropEnemy and MarkTutorialAsPlayed keep their int parameters, so I don't have to change their signatures or the code behind them. Local constants inside this one class would also give names, but the same IDs (59, 66, 73, 74, 76) are spread across several other controllers. A shared enum in the Data namespace gives all of them one source, so I'm going with that.

The same replacement needs to happen wherever these IDs appear. That includes the machine-gun checks in SceneItemRenderHelperCtrl and SceneItemBaseCtrl. It also covers gas (66) and enemy artillery (73) in SceneItemAttackHelperCtrl. The artillery controller (74) is dropped by both ArtilleryPrefabCtrl and SackMGGuyPrefabCtrl. User artillery (76) appears in StageItemBaseCtrl and GameOverlayWindowCtrl. Comments that cite items by number should be reworded to use the names. Any remaining raw IDs elsewhere still need a look.

The biggest risk is an enum value that doesn't match the old number. That would spawn the wrong unit or write the wrong tutorial key. The wrong tutorial key matters most, because players with saved progress would see tutorials again or skip them. A test should pin each enum value to its former literal: SOLDIER 56, MACHINEGUNGUY 59, GAS 66, ARTILLERY 73, ARTILLERY_CONTROLLER 74, USER_ARTILLERY 76, and tutorials 112, 117, 118. It should also check that finishing a tutorial step marks the same key as before.